In the Egypt scene, gameplay tuning numbers are written out as bare literals. The wall rises and falls at a hard-coded 30 units per second. The wall costs 250 and the shake costs 150, and each of these appears in many places: the charge checks, the spend, the refill after purchase, the per-coin charge cap, the remaining-count text and the cooldown fill fraction. The achievement bound is a literal 18. The other scene and the save-data defaults already share these values, so the copies can drift apart. Each value should be defined once and used everywhere, and the visible behaviour should stay the same.

Right now EgyptMain uses numbers straight in the code. The wall movement in the rise and lower loops translates by 30 and -30 times Time.deltaTime. The wall threshold, 250, shows up in the ClickType.WallCD check and spend, in the refill after buying, in the `EWall_CD < 250` cap that counts up per coin, in the CDTime text and in CheckWallShock's fill fraction. The shake threshold, 150, appears in all the same spots. The achievement callback is guarded by `AchieveIndex < 18`. GameData's constructor starts EWall_CD and EShock_CD at these same numbers and sizes the achievement arrays at 18. RefreshCoin uses the same 30-unit wall speed and the same 18 bound.

The trouble is duplication. If one copy of 250 changes and another doesn't, the bar, the text and the spend stop agreeing. The comment in GameData already says that the starting values match WallNeedCoins and ShockNeedCoins and that the arrays match Config.AchieveCount. So the Config class is where these numbers are meant to live. I'll point everything at Config.WallMoveSpeed, Config.WallNeedCoins, Config.ShockNeedCoins and Config.AchieveCount, and I'll do the same in RefreshCoin and GameData so that all three files read from one place. I'll also add the Shock_CD_Factor and Wall_CD_Factor values to Config for RefreshCoin's timed cooldowns. The other option is a private constant in each class. That only moves the duplication around, and it doesn't help the save-data default, so I'd rather use the shared one.

One detail in CheckWallShock: the fill is `(float)(150 - EShock_CD) / 150f`. When I swap in the constant, the numerator is still cast to float, so the division stays floating point even though the divisor becomes an int. Dropping that cast would quietly give integer division, and the fill would snap to 0 or 1. The same goes for the wall bar. For the downward move I'll negate the constant, `-Config.WallMoveSpeed`, instead of adding a second "down speed" value, so up and down stay symmetric. The position limits for the wall, -0.5 and -58.7, are specific to this scene's geometry, so I'll leave them as they are.

About edge cases. The cap test stays a strict `<` and the charge checks stay `>=`, so the counter can still reach exactly the threshold and no further. The refill after buying sets the counter to exactly the threshold, which keeps the button ready. The AchieveIndex bound has to match the array length in PlayerAchieve, or OnAchieved could be called with an index that has no slot. Pointing both at Config.AchieveCount lines them up by construction. I'll still need to check Config itself to confirm the values are 30, 250, 150 and 18, and that they're integer-typed where the code stores them in integer counters.

There are other places to touch. In Vungle the ADCPlayCount limit of 5 becomes ADScript.UpperLimit, and the comments in RefreshCoin and GameData that mention literal numbers should say what they mean instead. I should also search for any leftover 250, 150 or 18 literals tied to these features, for example in UI prefabs or the achievement table, since those would drift the same way.

For tests, I want to pin down these behaviours. With EWall_CD at the threshold minus one, a coin brings it to the threshold but not past it. Pressing the wall button deducts exactly the threshold and the fill becomes 1. At halfway charge the fill is 0.5, not 0. A new GameData starts both counters at the thresholds and has achievement arrays of length Config.AchieveCount. An AchieveIndex equal to Config.AchieveCount doesn't call OnAchieved.